When I open "Edit Current Site" and press OK without touching anything, collection stops as if I had switched sites. OK with the same site URL and host server should leave collection running. Only a real change should restart it.

Right now the method sets chosen to true whenever the properties dialog returns OK. The caller treats true as "the site changed" and restarts collection, so a plain OK on an unchanged site still stops collection. The fix is to set chosen only when something actually differs. That is the case when Globals.monitoredSite is null, or when sp.SiteUrl differs from its name, or when sp.HostServer differs from its hostServer. The comparison has to be computed before ChangeSite runs, because ChangeSite probably updates monitoredSite, and comparing afterwards would always say unchanged.

I still call ChangeSite on every OK so the MRU handling stays the same. I'm not trying to suppress the dialog's side effects, only the restart signal. The comparison is an exact string match, so a difference only in case counts as a change. That matches how names are compared elsewhere, but it needs a look.

A test should open Edit Current Site, press OK, and then check three things: no message box appears, Resume stays disabled, and chart points keep arriving.